The global mail command bar button and the diary sync button in item windows both open the database connection, open dcfn on the current system's TPA020 row, and then show their form. Each carries its own copy of that routine, with its own error message text. I want both buttons to share one way of showing a form, with the same behaviour and error reporting, so that later buttons can reuse it without copying the sequence again.

Right now CBBGlobMail_Click calls openConnection and then openDcfn inside a Try that swallows SystemException. If oleDbConn ends up open, it sets oai on the form, shows it and calls DoEvents, and any failure gives a MsgBox that hardcodes "CBBGlobMail_Click Exception". InspectorWrapper's CbbDairySync_click repeats the same steps for frmSync, calling oai.openConnection and oai.openDcfn, with its own "fSync Exception" text. openDcfn is a one-line Friend helper that exists only for these two callers.

I'll add a Friend showForm on OutAddIn that takes any Windows Forms Form and runs the whole sequence: open the connection, open dcfn forward-only and read-only on TPA020 for currSys, check the connection state, then Show and DoEvents. Once that exists, openDcfn has no purpose, so I'll put its query directly into showForm and delete it. The caller keeps responsibility for setting oai, because that field is declared on each concrete form and a plain Form parameter can't reach it. I'm not adding an interface for that since there are only two callers. Both click handlers shrink to creating the form, setting oai and calling showForm. The error message can't be hardcoded anymore, so it will use form.Name.

There are two edge cases. An exception in openConnection or dcfn.Open is still swallowed, and the form is shown only when oleDbConn is Open, which matches what happens today. Also, form.Name may be empty for some forms, which would make the message less clear. Any other callers of openDcfn still need a grep. A test should check that each button shows its form with oai set when the connection is open, and that nothing is shown when it isn't.